The per-class test database only has the search plug-in's own tables, and tests get a small hand-assembled set of services: data settings, an event publisher and a generic repository. Any test that touches the store's own data or services (products, settings, caching and the like) cannot run against it, and the hand-built container drifts from what the real host registers. The fixture should create the store's schema as well as the plug-in's, and give tests the host's real services and configuration, pointed at the throwaway database, so plug-in behaviour is tested the way it runs in the store.

Today the fixture parses appsettings.json with JsonDocument, takes ConnectionStrings:Nop, swaps in a random "test_" database name with pooling off, creates the database and applies only the migrations from the assembly holding SchemaMigration. It then builds a ServiceCollection by hand with DataSettings, EventPublisher and EntityRepository<>. That gives tests the plug-in's tables and a repository over them, and nothing else. So anything depending on core tables or on the store's service graph either fails or needs more hand-written registrations that will not match the host.

I want to reuse the host's own wiring rather than keep growing the manual list. I'll load appsettings.json through ConfigurationBuilder, so the same IConfiguration can feed AddNopServices. I'll compute the test connection string from GetConnectionString("Nop") as before, then write it back into configuration["ConnectionStrings:Nop"]. Without that, the host services would read the original connection string and hit the real database rather than the throwaway one. I'll expose the configuration as a property too, since tests adding their own registrations may need it.

For the schema, I'll run the host's installation migrations before the plug-in's, because the plug-in's tables probably reference or assume the store's. I'll anchor on a type I'll call HostSchemaMigration. Whether that type and assembly exist as I expect, and whether one migration pass creates every core table, I still need to confirm in the host project. Services becomes a property initialised empty, with AddNopServices called using AppContext.BaseDirectory as the content root. That drops the direct references to Nop.Data and Nop.Services.Events. The System.Text.Json import also goes, and the Microsoft.Extensions.Configuration and Nop.Web.Framework extension namespaces come in. The test project probably needs package references for the configuration JSON provider and the web framework. Dispose stays as is. With pooling off, dropping the database should still succeed.

A test should build the provider from Services and resolve a core service. It should then read something seeded or created by the store's migrations, which shows both the schema and the container point at the fresh database. It should also confirm that plug-in repositories still work alongside them. A check that Configuration's connection string names the "test_" database would guard the override.